Every DAO, including the periodical one, points at a hard-coded database path on one developer's desktop, so the app and any tests cannot run elsewhere. Search results also come back wrong or throw. Both need fixing so the data layer works anywhere and can be tested.

In PeriodicoDAO the src field is a literal pointing at a file under a specific user's Desktop. Nothing else can use the class without editing source, and a test run cannot aim it at a throwaway database. I'll read the connection string named "JalriLix" from the application configuration instead, the same way in every DAO, so a test project can supply its own config. The config files then need that entry, which still needs a look.

The search loop reads columns 1 through 5, but SqliteDataReader ordinals start at 0. So ID takes the name column, and the last read runs past the end of the row, probably throwing or mis-casting. I'll shift each read down by one so ID is 0, Nome 1, Data_Pub 2, Tags 3 and Qtde 4. This assumes the SELECT returns the columns in table order, which I should confirm. A test should insert a periodical, search for it, and check every field, including the Tags split on ';'.